On the custom list setup page, creating a new list can show or save value items left over from the list edited before it. Editing a value and then saving it can also fail with an exception, or remove the wrong entry. A new list should start with no values, and an edit should replace exactly the item being edited.

When a new list is created, `curCustomList` gets a fresh ID and `ListValues` is set to "[]". `CustomValueItems` is left alone, so it still holds the previous list's items. Any value added afterwards is appended to that stale collection and serialized into the new list's `ListValues`. I reset `CustomValueItems` to an empty list at that point so it agrees with the "[]" just assigned.

In the value-edit path, the old entry is found with `FindIndex` on `curValueItem.Itemname`. That item's name has probably already been changed to the edited text, so the lookup finds nothing and `RemoveAt(-1)` throws. If another item already has the new name, the wrong one is dropped instead. The original name is already kept in `orgitemvalue`, so I match on that instead, and I only remove when the index is `>= 0`. The code's own comment says matching is by name and takes the first match, so duplicate names still hit the first one. Tests should check that a new list starts empty, and that renaming an item removes the old entry without an exception.